Older matching screens and the distributor web import reference shared state on Form1 that does not exist yet, so the project does not build. They need a shared table, created at startup, that pairs each distributor code with the chosen Subiekt symbol for the current import. They also need a way to say which data to reload before a distributor's web import, with goods as the case for TORSALIN.

Form1 holds the import's shared state as Public Shared fields such as tx_kod, tx_nip and wn_towar. ustaw_bazy builds the DataTable schemas, beginning with DtImport's NR_FA, DT_FA and TWKOD columns. The older matching screens need to keep the pairs of distributor code and chosen Subiekt symbol for the whole import, and nothing on Form1 holds them. So I add a shared DataTable named twkodyimp, in the same style as the other shared fields. I give it its two string columns, ZEWN_KOD and SUB_KOD, inside ustaw_bazy, next to the DtImport schema, rather than building it ad hoc in each screen. ustaw_bazy has to run only once, because adding the columns a second time would fail. That still needs checking.

load_initial_data also needs an argument that says what to reload before a distributor's web import. I add a Byte enum Dostawca with TORSALIN = 3 for the goods. The value 3 probably has to match what load_initial_data already expects, so I need to confirm that before relying on it. A test should check that twkodyimp has exactly these two String columns after startup, and that Dostawca.TORSALIN passes 3 to load_initial_data.